The main view model overloads a few opaque names, crc and crd, for unrelated jobs. These include finding the drawing canvas, redrawing an arc wall, measuring point-to-segment distance, reacting to line and opening property changes, toggling the AI assistant and starting the new-arc tool. Reading or changing any of them means working out which overload the compiler picks. Each member should have a name that says what it does, with behaviour left exactly as it is today.

Today the partial MainViewModel uses the name crc for six different members. They are a parameterless command that toggles the AI assistant, the handler for a selected line's property changes, a recursive walk that invalidates every CadCanvas under an element, a per-line wrapper that calls that walk on plan2DView, the static distance from a point to the segment a–b, and an overload that takes a point and a LineModel. The name crd is shared by the canvas finder, the new-arc command and the opening property handler. The arc wrapper even needs an explicit cast of plan2DView to DependencyObject, so that it reaches the visual-tree overload and does not call itself with a LineModel. That cast shows how fragile the overload set is.

I am giving each member one descriptive name: FindCadCanvas, RedrawArcWallOnPlan, InvalidateCadCanvases, DistanceToSegment, RecalculateAfterLineChange, RecalculateAfterOpeningChange, ToggleAiAssistant and NewArc. I am also pointing the view switches at the named studio and warehouse methods. Once the names are distinct, the cast in RedrawArcWallOnPlan is no longer needed. DistancePointToSegment(point, wall) currently forwards to a crc overload that takes a LineModel. It will call DistanceToWall, and that member still needs a look to confirm it exists under that name with the same behaviour.

The awkward edge is the [RelayCommand] attribute. Renaming crd and crc changes the generated command property names, so XAML bindings and any code that uses the old generated names probably need updating as well. Nothing else should change. A test should confirm that DistanceToSegment still returns the distance to a for a zero-length segment and the perpendicular distance otherwise. It should also confirm that the arc-change and reset paths still invalidate the plan canvases, and that the toggle and new-arc commands remain bound.